The round-robin index fields in the SoundCenter sound effect code are misspelled. The audio source arrays are named with "Fxs" (aSourceFxsSet1 through aSourceFxsSet4) and the methods are PlayFXSet1 through PlayFXSet4, but the four counters that track the next source to use in each set are spelled with "Hxs". Because of the mismatch, anyone reading or searching the code cannot easily tell that each counter belongs to its set. The counters should be renamed to match the arrays they index. Playback behaviour must stay exactly as it is.

The class keeps four static arrays of audio sources for effects, aSourceFxsSet1 through aSourceFxsSet4. Each array has a private static int counter. The counter picks which source in that array plays next. PlayFXSetN sets the clip on the source at the current counter and calls Play. It then advances the counter with (index+1) modulo the array length, so the sources are used round-robin. All four counters are reset to zero in the same chained assignment near the top of the class. The counters are spelled lastHxsSet1Index through lastHxsSet4Index, which clearly breaks with the "Fxs" spelling used everywhere around them.

The problem is only the name, not the logic. A search for "Fxs" finds the arrays and skips their counters. A reader has to stop and check whether "Hxs" means some other set. I will rename the counters to lastFxsSet1Index through lastFxsSet4Index. That makes each counter line up with the aSourceFxsSetN array it indexes.

I'm keeping this a straight rename. The four near-identical PlayFXSet methods suggest folding them into one helper that takes an array and a counter. That is a separate refactor, though, and mixing it into a naming fix would make review harder. The modulo wrap, the reset to zero and the order of clip assignment before Play all stay as they are. The counters are private static, so no other class can refer to them by name. That keeps the change inside this class. I still need to make sure every use is updated: the declaration, the reset, and the read and write in each of the four PlayFXSet methods. A missed one would fail to compile, so the compiler will catch any I skip. Unity does not serialize static fields, so renaming them should not break any scene or prefab data. It is still worth a quick look at whether anything else in the project reflects on these fields by string, which is unlikely for private statics.

No edge cases change. An empty array would still make the index throw out of range before the modulo is reached, and a null array would still throw, exactly as before. I'm not addressing either here.

For testing, the behaviour to pin down is the round-robin order. After the reset, calling one of the effect-play paths repeatedly should use sources 0, 1 and so on up to Length-1 in one set, then wrap back to 0. Each set should keep its own counter independent of the others. Such a test should give the same result before and after the rename.